AdMob interstitials only appear if some caller has first remembered to request one, and once shown, nothing loads the next one, so later ad spots in the game stay blank. The ad manager should keep an interstitial ready from the start and after every show.

Right now adsManager's constructor does nothing. showAdmobIntertitial only shows when interstitial is non-null and IsLoaded(), and RequestInterstitial has to be called from outside. Tests like the juice, car wash, dumpling and final-scene ones all call RequestInterstitial by hand before anything can appear. After one Show() the same interstitial is spent, so a second show (replay, then home) probably shows nothing. I'll make the singleton request an ad when it is constructed and request again right after each Show(). I'm not putting the request inside the show path when nothing is loaded: if the ad isn't loaded yet, it should stay a no-op rather than fire extra requests. AppLovin is unchanged.

In these tests the manual RequestInterstitial calls become unnecessary, so I'll drop them. FinalSceneReplayAndHomeLoadTheMenuWithAnAd should now assert that replay followed by home gives InterstitialAd.shown of 2, which shows the reload after each show. The progress test gets renamed and changed so that two shows in a row give a count of 1 and then 2.